The coroutine that holds off a Facebook ad slot for 600 seconds after a no-fill is shared by all three FB slots, yet its name says it belongs to slot one. Anyone reading the slot two or slot three failure handling is led to think they are using slot-one logic by mistake. Please give it a neutral name that fits its shared role. Behaviour must stay exactly as it is.

Right now, when slot one, two or three hits a no-fill, its handler sets its own loading flag (isFbOneLoading, isFbTwoLoading or isFbThreeLoading) to true. It then starts FbOneDelay600SRequest through AdMgr.Instance.StartCoroutine and passes a lambda that clears that same flag. The coroutine only waits 600 seconds and then runs the callback, so nothing in it is tied to slot one. The doc comment already says it is shared by all three FB slots. The name is the only thing that suggests otherwise, and that makes the slot two and slot three calls look like copy-paste bugs.

I'll rename it to FbDelay600SRequest. It is one shared helper used through a callback, so I keep it that way rather than splitting it into three slot-specific copies, which would only duplicate the wait. The method and its three call sites all get the new name, and the body stays as it is: same 600-second wait, same callback, same order. The call still comes after the flags are cleared, as the comment near slot one notes, and the fallback loads that follow (LoadAdmobTwoAd, loadapplovinads, the Admob three attempt) stay as they are. The method is private to this class, so there should be no outside callers, but a quick project-wide search for the old name is worth doing. A test only needs to confirm that each slot's flag still clears after the delay and that slots don't affect each other's flags.